The room variable listeners no longer compile against the updated SmartFoxServer client library, because its VariableType enum no longer has the object and array members they refer to. Object- and array-typed room variables must still reach their registered handlers.

In RoomVarsUpdateListener, the switch over Sfs2X.Entities.Variables.VariableType sends each variable value to a keyMethod through the typed getter that matches its type. The object and array branches are still keyed on SFSOBJECT and SFSARRAY. The client library now names these members OBJECT and ARRAY, so those case labels no longer resolve and the build breaks. I only need to rename the labels. The getters they call, GetSFSObjectValue and GetSFSArrayValue, keep their names, and each branch's body stays as it is. I don't want to drop the branches or fold them into a default, because that would quietly stop delivering object and array variables.

The same rename is needed in JoinRoomRequestTrigger, which has a matching switch with an object case. I should also search the rest of the project for any remaining SFSOBJECT or SFSARRAY uses. A useful test sets an object-typed variable and an array-typed variable and checks that each handler receives the matching value.